The game has no way to finish a run. Nothing comes after the school: there is no normal, true or bad ending, no classic win map, no ending after the party schools and no easter-egg ending. The school also lacks its finale pieces, the cafeteria cakes and the easter-egg hunt. These later scenes need the same player, following camera, game-over camera and key bindings as the school, but with no game controller present. Two smaller problems remain in the school. One controller sound slot is still a placeholder where the party-hat jingle belongs. The math machine's reward notebook is live from the start and reads the save too early.

Today the school scene builds everything around the player inline. It calls PlayerObject(data, gc), and that call always sets gc.playerModel. The builder then creates the PlayerCamera rig, a "Main Camera" child, the inactive "GameOverCamera" at a fixed (0, 5, -10), and the KeybindManager. All but the KeybindManager are written straight into GameController fields. The ending scenes I'm adding need a player and a camera rig too, but they have no GameController. As written, none of that code can be reused outside the school.

I'll pull the rig into a helper that takes only the Player and returns the PlayerCamera. It builds the follow camera and the game-over camera as plain objects, gives each a Camera tagged MainCamera, and registers the KeybindManager. The school then reads what it needs back from the rig: playerCamScript is the rig, mainCamera and gameOverCam come from GetComponent<Camera> on the rig's two objects, and cameraTransform is the rig's transform. I could have made the helper take a nullable controller and fill it in when present. Returning the rig and letting the caller read it is simpler, and it keeps the helper free of any controller. PlayerObject gets a null guard around gc.playerModel, so the ending scenes can pass null. The rest of the player setup stays as it is.

One behaviour does change. The game-over camera used to sit at a fixed spot. It will now be placed relative to the player, at player position plus (0, 1, -10). In the endings the player starts at z = 150 or further north, so a fixed spot near the origin would frame nothing useful. In the school the camera lands wherever the player is when the rig is built. I should check that this still frames the game-over view, since the old fixed position assumed a start near the origin.

Two other school fixes go with this. The controller's audio clip list still loads a placeholder named "unusedClip" in the slot the party-hat pickup plays. It should load "partyHatFound" instead. The other clips keep their positions, because the controller indexes into the array. The school also needs its finale parts, meaning the cafeteria cakes and the easter-egg hunt. That setup will probably live next to the ending scenes. I'll call it before CharacterParts and EventParts, after gc.cafeteriaCakes exists, so the cakes are already there when it runs.

The math machine's associated notebook is currently active from load. Its startup therefore runs at scene start and checks the save then, instead of when the machine reveals it. I'll make it inactive when the machine is wired up. Activating it later will then run its startup at the moment it appears. I need to confirm that the machine really activates associatedNotebook, and that nothing at load looks the notebook up with GameObject.Find. An inactive object won't be found that way.

Tests should pin several things down. The school still ends up with mainCamera, gameOverCam, cameraTransform and playerCamScript set. The game-over camera starts inactive. There is exactly one active MainCamera-tagged camera. Each ending scene loads with a working player, camera and keybinds, and without a GameController. The math machine's notebook stays hidden until the machine is solved. The party-hat sound plays from the renamed slot.